Every integration test class keeps its own small copies of the same helpers: counting or finding a line in the fake server's log, reading a wallet amount, launching a returning player until the game is ready. One class also resets the static life-cycle lockers before and after each test. The copies drift apart in name and meaning. The text-update behaviour is split over two tests that repeat the same setup, and one of them reads the saved text file directly. I want the shared game run to provide this once and every class to use it. I want one text test that covers replacing the texts now and keeping them at the next start.

Right now the system-jobs test class counts server log lines with its own `_count`, which filters `_game.Server.Log` for exact matches. The battle tests have `Sent`, which uses `Array.IndexOf` to test whether a line is present at all. The night-attack and construction tests have `_serverGotAfter`, which searches the log from an index taken earlier. These are three ways of asking one thing: how many times has the server answered this call. Wallet reads are duplicated the same way (`Wallet`, `_amount`), and so is launching to ready. The `Launch` method and the private launch helper each call `StartServer`, then `Launch`, then wait for `IsReady` and a scene other than `Host.FirstScene`.

I'll put a single count-of-logged-lines query and an amount query on the game run, plus a `LaunchReady` overload that takes a saved backup. Every class then calls those. A count fits all three existing uses. "Was it sent" becomes a count above zero. "Was it sent after this point" becomes: take the count before the action, then wait until the count is above it. That is cleaner than keeping a log index, and it doesn't depend on how other lines interleave. Changing a boolean helper into one that returns an index would be another option, but that keeps the different shapes alive, and I want one way to ask.

The constructor and `Dispose` in this class call `_releaseLockers`, which unlocks every `LifeCycleLockerType`. That matters because the lockers are static, so an earlier run in the same process can leave them set. I'd rather not keep this in one test class when every class that boots the game faces the same risk. So the game run itself should own the reset. Before I drop it here, I still need to confirm that `GameRun` does that reset on construction or disposal. Without that, these tests would start to depend on the order they run in.

The two text tests repeat the launch, the `_serve` edit and the background/foreground cycle. The first also reads `en.default.soldera` from the persistent data path and checks that `version` is 2. That check pins a file format and location, not behaviour. The second test already shows the behaviour that counts: after `PlayerLoop.Reset` and a fresh `Host.Start`, the localizer serves "The Cleaver" without asking the server. I'll merge them into one test. It checks the bundled "The Butcher" and the fallback for an unknown key. It serves edited texts and goes to the background and back. It waits until the new text is live, the plugin is ready and the level is "CommRoom", and then restarts. The JSON edit is used only once after the merge, so it can be inlined as a lambda.

One subtlety in the merge: the wait before the restart has to include `plugin.IsReady` and the "CommRoom" level, not just the new text. Otherwise the reset could hit a flow that is only half finished, and the saved texts might not have been written yet.

The tests should pin a few things. A console command produces a new GET_ZOMBIE_NIGHT_ATTACKS answer. A resume after a long pause gives exactly two INIT_GAME and two GET_DBS. A short pause keeps GET_DBS at one. Events polling adds a GET_EVENTS after the delay. The restarted player shows the downloaded text. The unused `using` directives in the other classes can go once their helpers are gone.